The file fetcher code has some small clutter that makes it harder to read. There are duplicated null checks, a redundant assignment inside the timeout branch, and exception types written out with their full namespace. A related server setup line packs two statements onto one line. The goal is a pure readability cleanup, with no change in behavior.

In the release path, two back-to-back `if (requestIfFirst != null)` blocks do the same check. One triggers `requestIfFirst.Item?.Trigger()` and the other calls `Release()`. Nothing between them can change `requestIfFirst`, so I can fold both into a single block and keep the order: trigger first, then release. In the timeout branch, `requestStatus.TimedOut = true` runs only when `TimedOut` is already true, so the line does nothing and can go. The two throws spell out `NationalInstruments.Skyline.MessageBus.SkylineException`. I'll switch them to the short `SkylineException`. That needs the MessageBus namespace to be imported in this file, or some other way for the name to resolve to the same type, and I still need to check that there is no second `SkylineException` that would make the short name ambiguous. The compiler will catch either problem.

In the server setup, `autoDisposeFileFetcher = _fileFetcher;` sits on the same line as the constructor call. Putting it on its own line changes nothing at runtime. Tests don't need to change. The existing ones for timeout (`DownloadTimedOut`) and for a failed move (`DownloadFailed`) should still pass, with the same error codes and `fileId` values.